The built scene puts the 3D colouring challenge's back button inside its AR view. That view waits hidden until a scan shows it, so from the template grid there is no back at all. The button should sit on the challenge's own canvas and show over both the grid and the AR view: from the AR view it returns to the grid, and from the grid it leaves to Main. The asset bundle problem window has a similar fault. Its window and its title and description texts should sit under its container, so they hide and show with it.

Today the button table wires Challenge_VIS_NAT_3D_Coloring_1's TouchButtonBack to a button at "viewAR.canvasGroup/ButtonBack". The scene setup hides viewAR.canvasGroup until DisplayARView. The back therefore exists only in the AR view and cannot be reached from the grid, although the code's back handler probably also covers leaving the scene. I will move the entry to "ButtonBack" directly on the challenge. It then shows over both views, and I avoid a second button. The AR view keeps only its picture, so the other setup must put viewAR.imgObject under the canvas group before hiding it.

For the asset bundle window, the setup only hides contWindowsMessageAssetBundle. Nothing puts windowsMessageAssetBundle or its textTitleWMAB and textDescriptionWMAB under that container. The window could therefore show while its container is hidden, or stay hidden when the container is shown, and the texts could end up outside it. I will parent the window to the container's transform and the two texts to the window, each with worldPositionStays false so they keep their local layout. The hiding call stays as it is.

The flower template test has to change. It should find ButtonBack on mainScript's transform rather than in the AR view, and it should drop the check that the back takes no touch at the grid. After scanning, tapping back should return nView to 0 and make the templates take touches again. A second tap from the grid should load the Main scene, and no exceptions should be thrown along the way.